Some forms still set panel border styles using the enum names `Line1` or `Simple` from `VELRETORPanel.tBorderStyle`. The panel library used by the CalraDor and SoldeRen forms now offers `Single` for a plain one-line border. The memory, network, mail, auto-mail and IP panels on this settings form should keep the same thin border. The same holds for the backup, logs, security and language panels on the other form. These forms need to compile against the current control library and keep their look, so designer-generated code has to use the names the library accepts.

On this form, panelMem, panelNetwork, panelMail, panelMailAuto and panelIP each set BorderColor to SystemColors.GrayText and BorderStyle to VELRETORPanel.tBorderStyle.Line1. Another form in CalraDor sets its panels to tBorderStyle.Simple for the same kind of thin grey frame. Across the project, the TelmeDor controls are being moved to a new set of enum names. Menu item modes become Radio, Command and Normal. The time span control's types become DayHourMin and DayHourMinSec. VELRETORPanel is now constructed without an IContainer. The panel's border enum follows the same pattern, and Single is the name these forms should use.

The most direct fix is to replace the old member with Single at every assignment. I could add compatibility aliases in the enum instead, but that would leave two names for one style. Designer code would also keep writing whichever name it serialises. The other forms are being moved to the new names rather than shimmed, so I do the same here. I leave BorderColor, anchors, locations and child controls alone, so only the border style value changes.

The main risk is visual. I am assuming that Line1 and Simple both meant a one-pixel line in the given colour, and that Single draws the same way. That still needs a check in the panel's paint code, since a change in thickness or inset would shift child layout on these panels. nPanel_TimMod and nPanel_ESMod use ControlDarkDark as their border colour, so they should still look darker than their GrayText neighbours. I also need to search the remaining forms for any other tBorderStyle assignment using an old name, because one missed file will break the build.

There is no test project around these forms. The real check is a clean build plus opening each form in the designer and at runtime. A small test could create a VELRETORPanel, set BorderStyle to Single, and assert that the value round-trips. If the control exposes drawing, the test could also render it to a bitmap and check that the border pixels are one line wide in BorderColor.